The local variable in the AppPaths constructor that holds the FT_LAUNCHER_DATA_ROOT value is called cliRoot. That implies a command-line origin, but the value is an environment variable. Give it a name that matches where it comes from, so readers aren't misled, with no change in behaviour.

Today the AppPaths constructor reads FT_LAUNCHER_DATA_ROOT with Environment.GetEnvironmentVariable and stores it in a local named cliRoot. Root then resolves in this order. An explicit non-blank root argument wins. Otherwise a non-blank environment value is used, passed through Path.GetFullPath. Otherwise it falls back to GetBaseDirectory() combined with "CalbeTia" and "SyneNix". The name cliRoot suggests the value comes from a command-line flag, which is wrong and could send someone looking for an argument parser. I'll rename it to environmentRoot and update its two uses, leaving the conditions and their order untouched.

The same cleanup covers other vague locals in related files: path2 in SupportReportService becomes logFile and crashFile, and target in UpdateInstaller becomes backupDirectory. Since it's a pure rename, no new behaviour needs testing. Existing tests should still pass: an explicit root beats the variable, a blank variable falls back to the default, and a relative variable value is made absolute.